When counting stock during an inventory, the caller counts every product it opens in the count dialog as updated, even if the user cancels or the save fails. The dialog should report whether a new count was actually saved, so the totals of updated and not-updated items are correct.

Right now, after prod.ACTUALIZAR_STOCK returns true, FrmInventarioREAL calls Me.Close(). That closes the modal dialog, but ShowDialog then hands back Cancel, the same answer as when the user closes the window without saving. So the caller cannot tell a saved count from an abandoned one. It bumps TotalActualizado before it even opens the dialog. I'll set Me.DialogResult = DialogResult.OK on success instead. For a modal form that also closes it, so there is no need to call Close as well. On failure I leave the message box and keep the dialog open, so the user can retry.

In FrmCriarInventario, the count is now decided by ShowDialog(): OK adds to TotalActualizado and anything else adds to TotalNaoActualizados. The same spot also passes rodapeUsername through. A test should check two things. A successful update must return OK and count as updated. Closing after a failed attempt, or without saving, must count as not updated.